The test harness has no way to exercise talking to NPCs yet. A test cannot place a townsperson with a chosen conversation, the book's topic list, asker tabs and give/take buttons lack the parts the book expects, and no dialogue graphs can be built without the editor. As a result, nothing checks that clicking a townsperson opens the book, teaches the party their words, lists only topics the party knows (singular or plural forms alike), shows the answer when a topic is asked, and records the conversation in the statistics. Tests for this should be possible.

Today the scene setup prepares the UI only up to the item icon and the party portraits. The book controller's pieces are left bare: the topic button templates, the button holder, the asker tabs holder and the give and take item buttons. The interaction menu is also unprepared. Nothing in the story registration creates a Townsfolk prefab either. So a test that clicks a townsperson has nothing to click, and the book has nothing to open into.

I want to reach the real code paths, OnMouseDown on an EntityController and FollowTopic on the BookController, so the scene has to match the structure those paths probably index into. I give each topic button template three parts. The first is a label, so I replace its Image with a Text, and two corners follow for the row and column spacing. Each template is then hidden. The button holder gets one child named "Button_template", because the tests skip index 0 when they read topics. The asker tabs holder gets a Text, since its label carries the word asked. Under it go six tabs, one per party place, each with an Image and two parts, and each is added to askerTabs. The give and take buttons get three parts so that part 2 can show the item. The interaction menu gets one part for the talk choice and starts inactive. These counts are my best reading of what the book code reaches for. I still need to check each against the controller so that a wrong index does not throw.

For placing townsfolk I could build a GameObject from scratch. A designer's townsperson is a copy of the Townsfolk prefab, though, so I load that from Resources. I deactivate the prefab before Instantiate so that Awake does not run before myDialogue, isTownsfolk, interactable and any extra design (for example wordsToAdd) are set. Then I reactivate the prefab and finally activate the copy. Restoring the prefab's active state matters, or later loads would come up inactive. The prefab itself is registered in RegisterStory from the Townsfolk atlas sheet. It gets a ShopController wired to its EntityStats and set as the controller's shopController, because the controller probably assumes a shop exists.

Conversations need a graph like the one the dialogue editor builds. The graph has a startingNode whose "exit" port connects to a keywordsNode. Each topic word becomes an option on the keywords node with showInMainTopicArea set. The output port for an option is named "options " plus its index, and it connects to an answer node's "enter" port. A small Say helper adds a node, sets nodeName and the asset name together, and appends its lines. Options go through Placeholders.Data like other serialized data here. The pairing loop stops at i + 1 < length, so a trailing word with no answer is ignored rather than read out of range.

Edge cases the tests should cover: a topic the party doesn't know ("dragon") must not be listed. A plural word ("treasures") must be listed when the party knows the singular ("treasure"). Holder children named "_" are probably spacers and are skipped when reading topics. The townsperson is placed one unit to the right of the player and the mouse position is set over it, so any range or raycast check passes.

The tests should pin down the following. The book opens, the townsperson's words join _knownTopicWords, and the topic list is exactly the expected words in order. Asking a topic sets displayText to the answer, adds the word to the speaker's beenAskedTheseWords, increments uniqueConversations by one, and records the speaker's name in peopleTalkedTo.